JSON deserialization of several V2 request messages fails whenever an optional field is left out. Fields such as market, marketStrategy, symbolStrategy, providerPreference, dataRecordStrategy, withSiblingsForUnderlying and disablePaging are optional in protobuf and XML. Json.NET, however, treats them as mandatory keys. Because the serializer drops null values when writing, a request we serialize ourselves often cannot be read back from JSON, and clients must send keys they have no value for. These optional fields should be optional in JSON as well, so that omitted keys and round-tripped requests deserialize cleanly.

Each of these properties currently has a JsonPropertyAttribute that sets NullValueHandling.Ignore together with Required.Always. The writer skips a property whose value is null, but the reader throws unless the key is present. The existing summary on market even says so: a serialized request without a market cannot be read back from JSON. The same attribute pair sits on marketStrategy, symbolStrategy, providerPreference, dataRecordStrategy, withSiblingsForUnderlying and disablePaging. All of them are nullable (string, nullable enums, bool?) and marked ProtoMember with IsRequired = false.

The fix is to change Required to Required.Default on each of these properties. Required.Default lets the key be absent and also accepts an explicit null. That matches how protobuf and XML already treat these fields, and it matches the documentation comments, which describe defaults for absent values: symbolStrategy defaults to AUTO, disablePaging defaults to false, and withSiblingsForUnderlying defaults to true. I could have chosen Required.AllowNull instead, but it still demands the key, so it would not fix the round-trip failure. Dropping Required from the attribute entirely would behave the same as Default, but writing it out keeps the attribute shape consistent with the rest of the V2 messages.

The summary comment on market describes the old failure, so I will rewrite it to say that a missing key now deserializes and that nulls are still skipped on write. NullValueHandling.Ignore, the ProtoMember numbers 2002 to 2008 and the XmlElement(IsNullable=true) settings all stay as they are.

This cannot be a single-file change. The same Always-versus-optional mismatch exists on the fairprice, breakeven and delta figures of the search message that holds quoteData. It also exists on period, withOptionalMarkets, listid, onlyEntitledQuotes, count and offset in another request type. Another message uses Required.AllowNull on symbolStrategy and the next field, and that should move to Default too so the behaviour is uniform. One comment in the search message that holds quoteData compares the header-adjacent block to the figures "unlike" them; after the change that comparison becomes "like". Any other generated V2 classes with the same pattern probably need the same treatment. If these classes come from a template, the template needs a look as well, so the old attribute does not come back on the next regeneration.

There is an edge case around defaults. With Default, a missing key leaves the property null, and downstream code has to map that null to the documented default. That should already be the case, since protobuf and XML deliver null for absent values, but the consumers of disablePaging and withSiblingsForUnderlying probably deserve a check. An explicit JSON null also still deserializes to null, which matches the previous AllowNull behaviour where it was used.

Tests should serialize a request with these optional fields null, then deserialize the resulting JSON and assert that it succeeds and the fields stay null. They should also deserialize hand-written JSON that omits each key, and JSON that sets the key to an explicit null. A populated request should round-trip with its values unchanged. Finally, a reflection-based test over the V2 request types could assert that no nullable ProtoMember with IsRequired = false carries Required.Always or Required.AllowNull, so this mismatch cannot creep back in.